The log entry code converts between millisecond timestamps and DateTime ticks using a bare 10000 in two places. A helper that reads a child element's text also calls that element "attr". Both make the code harder to read. The conversions and the naming should say what they mean, and behaviour must stay exactly the same.

The constructor builds Timestamp from the millisecond value as stamp*10000 + ZeroOffset. The millisecond getter inverts this with (Timestamp.Ticks - ZeroOffset)/10000. The 10000 is ticks per millisecond, but a reader has to work that out. I'll use TimeSpan.TicksPerMillisecond, which has the same value, so parsing and the round trip don't change. That includes the large negative result for a default MinValue timestamp, which the comment already mentions. The existing example comment about 1000 ms still holds.

In the element helper, the local variable is named attr, yet elem[name, nameSpace] returns a child XmlElement, not an attribute. Renaming it to child matches what it is. It's purely local, so nothing else needs to change. A test should pin down that a known millisecond value gives the same DateTime as before and converts back unchanged.